BillingForm does not agree with itself about which edit-mode values it uses. Its partial files compare and assign `ValueConverter.EditMode` members under different names (`Edit`/`New`/`View`/`None` here, `EditX2`/`EditX3`/`BaruX1`/`ViewX4` or `EDIT`/`NEW` elsewhere). The form therefore cannot rely on one set of modes, and probably does not build against the current enum.

Every part of BillingForm should use the one set of invoice modes the enum now defines. The form's behaviour has to stay exactly as it is: permission prompts, location checks, the new-versus-edit save paths, and the mode the form lands in after a save.

This part of BillingForm drives the save flow entirely through `this.editMode`. It asks for Modify permission only when the mode is `Edit` and the save is neither silent nor forced. It revalidates location and party only in `Edit`, and picks the new-document branch on `New`. After a successful new save it sets `View`. A status of -2 pushes it back to `Edit`. The edit path ends in `None`, and another completion path also sets `View`. The other BillingForm partial files are being switched to the invoice-specific members `HoaDonDaLuu`, `MoiHoaDon`, `HoaDonHuy` and `HoaDonTraHang` in the same pass. So this file, like its siblings, is still speaking an old vocabulary, and `View` and `New` probably no longer exist on the enum.

The fix is a rename, not a redesign, so the mapping has to be the same one the sibling files use. `ResetViewMode` turns `HoaDonHuy` into `HoaDonDaLuu`, which tells me `View` becomes `HoaDonHuy` and `Edit` becomes `HoaDonDaLuu`. `New` becomes `MoiHoaDon`, as in the close-prompt file. `None`, set at the end of the edit path, becomes `HoaDonTraHang`, which matches what the other save implementation assigns after its edit branch. I considered adding aliases on the enum so the old names keep compiling. That would leave two names for one state and invite exactly this drift again, so I'll use the new names directly.

I have to be careful not to change any condition while renaming. The permission check here tests only `HoaDonDaLuu`, while the sibling file tests `HoaDonDaLuu` or `HoaDonHuy`. Widening or narrowing either is out of scope for this work, so I keep each condition's shape exactly as it is and only swap the member names. The same applies to the `isSilent`/`isForced` guard, the `status == -2` fallback and the order of `ApplyEditMode` calls.

Everything else in BillingForm that reads or writes `editMode` must use the same four names. That includes the load routine that sets `HoaDonHuy` after loading lines, items and totals, and the lookup that keys on `HoaDonDaLuu`. `ApplyEditMode` and any switch over the enum in files I'm not touching here still need a look, so no case silently falls through after the rename. DateFilterForm and EntryEditForm5 are moving from `View` to `Delete`/`Review` in the same pass, so the enum's old members are probably going away everywhere.

A test should pin down the following mode transitions:
- A new save from `MoiHoaDon` ends in `HoaDonHuy`, and `ResetViewMode` then yields `HoaDonDaLuu`.
- A -2 status ends in `HoaDonDaLuu`.
- A completed edit save ends in `HoaDonTraHang`.
- The Modify permission request fires only for `HoaDonDaLuu` on a non-silent, non-forced save.